The OK/Cancel button strip for report picker dialogs is built twice: once in the pick dialog and again, copied line for line, in the dialog where items move between two lists. Both dialogs should keep the same buttons and behaviour from a single definition, so they cannot drift apart.

Right now the PickDialog constructor builds a right-to-left FlowLayoutPanel docked at the bottom, 32 high, with a "取消" Cancel button and a "确定" OK button. It adds that panel together with the list and header, then sets AcceptButton and CancelButton. The two-list chooser builds the same panel, creates its Form with AcceptButton and CancelButton set in the initializer, and adds the panel next to the layout. I'll move the button building into an internal static method on PickDialog that takes any Form, adds the panel and sets both properties. PickDialog calls it on itself, and the chooser calls it on its ad hoc dialog. A helper on the existing class is simpler than a base dialog class, because the chooser uses a plain Form rather than a subclass.

Docking order matters. The bottom panel now gets added after list and header, not in the same AddRange. In WinForms the controls added last are docked first, so I still need to check that the bottom strip keeps its place below the list and the filled areas are not hidden. The chooser adds the panel after the layout, the same order it uses now. A test should confirm that Enter returns OK, Escape returns Cancel, and the buttons show in their current order in both dialogs.